The comments in the request-fetching loop and the HTML page builder over-explain: they narrate loop-termination details and per-pair scan cost. That detail distracts readers. The comments should be trimmed so they state only what the code is meant to do.

Right now the fetch loop appends each page to `requests` and sets `allRequestsFetched` once `requests.Count` reaches or exceeds `result.body.requestsFullSetSize`. A comment above that check spells out how an empty page interacts with the running total. In the page builder, a comment describes the nested scan over `replies` for each request in `requests` in terms of cost per request and reply pair. Neither comment describes intent. I drop the loop comment entirely. I reduce the builder comment to its one behavioral point: a request with no matching `requestguid` in `replies` is left out of the page.

The same cleanup applies to the send-button visibility note, the focus listener note and the user-creation note in other files. The code stays untouched everywhere, so nothing needs testing. Any behavioral concern the old wording raised, such as an empty page before the total is reached, probably deserves its own separate look rather than a comment.